Across the movie editor components, every use of GenericPreviewModel has to be cast to IPreviewMediaPlayerModel before anything can be read from it. That includes transport, player, asset-loaded state and the wave scrub zoom flag. The casts are noisy and repetitive, and a wrong type only fails at runtime. The preview model should expose these members directly with compile-time typing.

Today GenericPreviewModel is typed too loosely for the members these views need. So EnableWavePreviewScrubZoom, IsAssetLoaded, M_Transport and M_Player are all reached through an explicit cast or an `as` to IPreviewMediaPlayerModel. The `as` form in the inlay-view setup is the worst of these. If the model isn't that type, it throws a NullReferenceException instead of a clear cast error. Everything here assumes the model is always an IPreviewMediaPlayerModel, so the cast only hides an assumption the compiler could check.

The fix is to make GenericPreviewModel typed as IPreviewMediaPlayerModel where it's declared, probably in a shared base. Then every call site in these editor views can drop its cast. I'd rather do that than add a helper property on each view, which would repeat the cast in many places. Whoever assigns GenericPreviewModel needs a look to confirm each one supplies an IPreviewMediaPlayerModel. Behaviour stays the same: IsAssetLoaded is still computed from the model, and scrub zoom is still disabled when an inlay view exists. Existing tests for transport and player view creation and full-screen toggling should still pass. A compile-level check is the main guard.